Headers added during a web request are lost when they are added inside an async method the request awaits, for example in the authentication handler. The rest of the request never sees them, so values set during authentication are missing from later code. Headers set anywhere in a request's flow should be visible to the whole request. Outside a request, headers should keep isolating child flows from their parents.

Today the headers live in an AsyncLocal holding a dictionary. To keep a child flow from altering what its parent sees, AddHeader copies the current dictionary (or starts a new case-insensitive one) on every write and replaces Headers.Value. That copy-on-write is the cause of the bug. An awaited async method runs in its own execution context, so its assignment to Headers.Value never flows back to the caller, and a header added in the authentication handler vanishes once it returns.

I'll add a Begin method that the request pipeline calls at the start of each call. It puts one shared dictionary into the AsyncLocal, and AddHeader mutates that dictionary in place instead of replacing it. Every flow of the call then holds the same reference and sees the same writes. Flows of one call can run concurrently, so the shared dictionary is a private ConcurrentDictionary subclass, still case-insensitive. Its type tells AddHeader whether it is inside a call. Outside a call I keep copy-on-write so the old isolation holds. The read path probably works unchanged, since it only reads the dictionary. Whatever starts a request still needs to call Begin, and I need to check where that is. A test should add a header inside an awaited method after Begin and read it back in the caller.